Debit notes sent to Peppol from this form go out with a document type the Datapost service no longer handles as expected. One send path also uses the credit profile instead of the invoice profile. Both paths should send debit notes as invoice-type documents under the invoice profile, matching the document types used elsewhere, so that the documents are accepted and logged correctly.

Both send handlers build a NorsaVexDatapost from the loaded JALRABEXPeppolSetting and call SentDocument with NorsaVexDatapostDocumentType.DebitNote. The first handler also passes CurrentAccess.sPeppolCredit, while the second passes CurrentAccess.sPeppolInvoice. The other forms are being moved to a small set of document types: Invoice, CreditNote, peppolpurchaseinvoice and peppolorder. So DebitNote is probably no longer a type the service accepts. In Peppol terms a debit note is an invoice-family document, so I send it as Invoice rather than CreditNote. The credit profile in the first handler looks like a plain mistake, and it also changes to sPeppolInvoice.

Everything after the send stays the same. SaveStatus still records "DN", the document number, the "DebitNote" label, the uuid and the UtcNow-plus-eight-hours timestamp. insertC5Log also stays as it is, so status history keeps its meaning. The other forms still need a look so that their SentDocument and QueryDocument calls match the narrowed types, which those changes cover. A test should check that both paths call SentDocument with the Invoice type and sPeppolInvoice. It should also check that the saved status still uses "DN" and "DebitNote".